The VIP status mediator reaches the window manager through a field named `ahx`, and the name says nothing about what the field holds. Other mediators reach the same service in other ways: a static `WindowManager`, `WindowManager.Instance`, `WindowOpener`, or fields such as `wnd` or `_windowsManager`. This makes the code hard to read and hard to search. All mediators should open, close and query windows through one consistently named injected window manager. Behaviour must not change: the same windows open with the same data and return paths, and the same null guards apply.

Right now this mediator opens BUY_STATUS_WINDOW, BUY_AND_USE_OBJECT and CONFIRMATION_WINDOW through `ahx`. In ACTIVATE it also checks `ahx.CurrentWindow` and calls `ahx.Close(WindowId.BUY_AND_USE_OBJECT, false)` before calling ExtendHandler again. Some paths guard against `ahx` being null: ExtendHandler, ShowBuyGoldVipHandler and ACTIVATE. Others call it directly. The name is unclear, and it stands out against the rest of the UI mediators. Those reach the same service through several different names and static accessors, so the window manager a mediator depends on is hard to see and hard to find by search.

I'm settling on one name, `_windowManager`, for the injected instance across all mediators. Using a static accessor such as `WindowManager.Instance` would also have been possible, since some mediators already use it. An instance field keeps the dependency explicit and injectable, and this file already works with instance fields like `_vipManager` and `_localizationManager`. Here the change is a mechanical rename at every use. I keep each existing null check exactly as it is, and I don't add guards to the handlers that lacked them, because that would change behaviour beyond the rename. The arguments stay as they are: the `PathWindow(Id, Data)` return paths, the `null` data argument for BUY_STATUS_WINDOW, and the `false` no-animation flag on Close.

The other mediators change in step. Their static `WindowManager` calls, `WindowManager.Instance`, `WindowOpener`, `wnd` and `_windowsManager` all become `_windowManager`. The field declaration itself, and whatever injects it, probably sits in a shared base class or in each mediator. I still need to confirm that `_windowManager` is declared and populated wherever it is now used, or the build breaks. One neighbouring edit needs a second look. The description-thing mediator now reads `_heroSlotsRecordMap.NameByType_localizationManager.Get((SlotType))`, which looks malformed. It should probably be `_localizationManager.Get(_heroSlotsRecordMap.NameByType(SlotType))`, and I need to check it compiles before it lands.

Tests should pin down that each handler still opens the expected WindowId with the same data and path. ACTIVATE should close BUY_AND_USE_OBJECT without animation only when that window is current, and should return early when the view state is not Vip or the manager is missing. ShowBuyGoldVipHandler should stay a no-op when either the window manager or the localization manager is null. A mock window manager injected under the new name covers all of these.